At the table, the local player sits at seat 0, but the other players come after in an order rotated around the local player's position rather than plain server order. With ids 3, 7, 9, 12 and me as 7, I get 7, 9, 12, 3. I want 7 first and then everyone else in server order, 3, 9, 12. Watchers should still see plain server order.

Today `onBoardInfosResponse` finds `mine_index` in `ListPlayerIds` and fills each seat with `ListPlayerIds[(Math.Max(mine_index, 0) + seat) % Count]`. This wraps the list around me, so players listed before me in server order end up at the back. A watcher has index -1, which clamps to 0, so watchers already get plain order. Changing the offset arithmetic would not help, because what I want is not a rotation at all. Instead I build a seat list of every id except `Mine.Id`, kept in server order. If my id was in the list, I put it back at the front. Whether I am watching follows from whether the filtered list got shorter. Seat activation then compares against the length of this seat list instead of `ListPlayerIds`. Seats past that length stay hidden as before.

The demo comment in Program needs to describe the new order. The existing snapshot test needs its expectations moved to match. It should pin the seat ids as 7, 3, 9, 12 and check where the remaining-card count of "10" now shows (seat 1). It should also check that seat 3's remaining-card area is hidden, and that the "Nhất" end-game label now sits on seat 3.